A deep link that passes more than one value to a matrix field, such as two INS_RISK values on a new F_INSPECT record, makes the routing throw instead of handling it. It should show the same "cannot set multiple values" alert that single lookups get, and the form should still open.

In the link routing, each parameter's values go through a guard. When there is more than one value and the field is a Lookup or ComponentLookup, the guard shows CannotSetMultipleValues in an alert. The switch then calls Single() for the single-value types. Matrix is not in that guard, so several values reach SetMatrixValue(values.Single()) and Single() throws. A matrix holds one value, just like a single lookup, so the cleanest fix is to add RoamFormFieldType.Matrix to the existing type list. Writing a separate matrix branch or quietly taking the first value would break the pattern users already see for lookups. After that, the comments beside the guard and the Matrix case need to say that matrix fields are caught early.

The test should scan a new F_INSPECT link that sets INS_RISK twice. It should assert that an alert appears whose message is CannotSetMultipleValues formatted with "INS_RISK". The Scan must finish without throwing, which shows the form still opens.